When Zone or SpreadingSupplier is set on this entity, its stored foreign key ZoneId or SpreadingSupplierId keeps its old value. Saving can then write a wrong or missing reference. Assigning or clearing the association should keep the matching ID in sync.

Right now the Zone and SpreadingSupplier association setters call SendPropertyChanging, assign the new object to the EntityRef (_Zone.Entity or _SpreadingSupplier.Entity), and then raise SendPropertyChanged. They never touch the backing foreign key fields _ZoneId and _SpreadingSupplierId. Anything that reads those ID fields after an assignment sees the previous value. That is probably what the persisted row ends up with as well. This is the usual LINQ to SQL association-setter shape with the key-sync block missing. Other associations in this class may already carry that block, which is worth checking to keep things consistent.

The fix is to set the key inside each setter, right after the EntityRef assignment and before SendPropertyChanged. When the value is non-null, the key becomes value.Id. When the value is null, it resets to default(Nullable<int>), so clearing the association also clears the key. I do this in the setter rather than when saving, so the key stays correct the moment it is assigned. Both keys are nullable ints, which makes null the right cleared value. A test should set Zone to an entity and check that ZoneId equals its Id, then set Zone to null and check that ZoneId becomes null. It should do the same for SpreadingSupplier and SpreadingSupplierId.